When a row in the SpringHuntingRoadGroup table has too few columns, loading hits an out-of-range index that nothing catches, so the whole load aborts. Such a line should instead be logged, naming the table and line, and skipped, so the rest of the table still loads.

The per-line loop advances `row` and then tests `row > m_TableArray[(int)Enum_Line.Line_Name].Length`. Because the test is `>`, a `row` equal to the length still reaches the array read and throws `IndexOutOfRangeException`. The existing comment says so. The only handler on that `try` logs `strErr`, stores `e.Message` and breaks, and it does not take this exception. The caller therefore sees a failed load instead of a bad line. I'll add a dedicated `catch (IndexOutOfRangeException)` that logs "error:table[SpringHuntingRoadGroup] line[...] column count error!" with the current `line` and then `continue`s. This handles any short row, not only the boundary case. Whether the comparison itself should change is a separate question that I'm not settling here. I'll also update the comment so it matches the new behaviour.

I need to check the type of the existing catch. If it is `Exception` or another base type of `IndexOutOfRangeException`, the new clause after it won't compile. Because the handler uses `continue`, it skips the `m_Data.Count == 0` check that follows each line. A test should load a table that has one short line among valid ones. It should confirm the load keeps going, the valid rows land in `m_Data`, and the error names the right line.